The game manager class has accumulated dead locals and fields, plus confusing names in the buff code. An unused `tweenScale` field, an unused `body` lookup when customers are tweened into place, and three tutorial-completion reads that are never used all add compiler warnings and noise. In the chef's charm and clown buff handlers, a variable named `time` actually holds a happiness decrease rate, and the spawned effect objects are called `go1`. The clown label variable is named differently from its sibling buff labels. This should be tidied so the code reads correctly and warnings go away, with no change in gameplay.

The chef's charm handler saves `customerHappinessDecreaseRate` into a local called `time` and then sets the rate to zero. It spawns the chefsBuff effect as `go1` and passes both to `resumeChefsCharm`. After ten seconds that coroutine adds `time` back onto the rate. The clown handler does the same kind of thing. It saves the rate as `time`, divides the live rate by three, and after thirty seconds `resumeWaitingTime` adds back `time - time / 3`. The name `time` sits right next to WaitForSeconds calls, so a reader easily takes it for a duration when it is really a rate. That misreading is the real hazard here, and I want names that say what the values are.

I'm renaming `time` to `rate` in both handlers and both coroutine parameters, and `go1` to `effects`. The coroutine already calls its second parameter `effects`, so this matches it. I considered pulling the save-and-restore into a shared helper, but the two buffs restore differently. The chef's charm zeroes the rate and then adds the whole saved value back. The clown divides it and adds back only the removed share. A helper would hide that difference, so plain renames are the smaller and clearer step. While I'm there I drop the `as GameObject` on the chefsBuff Instantiate. This is probably fine because the generic overload returns the field's type, but I'll confirm that chefsBuff is declared as GameObject before relying on it.

Next come the dead bits. `tweenScale` is a private field, so nothing outside the class can touch it. I'll search the file to be sure it is never assigned or read before deleting it. In the customer-tween loop, `body` is fetched from CharacterScript and then never used. Removing it also drops one GetComponent call. That call has no side effect the code relies on, since it only reads a field. In the pan purchase path, `tut1done`, `tut2done` and `tut3done` read PlayerPrefs with defaults and are never used. The check that follows reads "tut4acomplete" directly, so removing them changes nothing.

The `Clown` local in the label refresh becomes `buffQuantityValueClown`, in line with `buffQuantityValueStop` and `buffQuantityValueHappiness`. The same string still goes to `happinessBuff`, `showBuffsClownLabel` and `gamePlayClownLabel`.

I need to watch the edge cases. Overlapping activations are not my concern for this cleanup. Each button is disabled until its coroutine re-enables it, and the arithmetic stays exactly as it was. I must not change the order of operations in the clown path, where the rate is read before it is divided. The `Destroy(effects, 1.5f)` timing stays put. The coroutine signatures change only in parameter names, and StartCoroutine passes arguments by position, so no other caller is affected. I'll grep for any other StartCoroutine calls to those methods just in case.

To test, I'd check that after a chef's charm the decrease rate is zero during the window and returns to its prior value after ten seconds. After a clown, it should be a third of its prior value for thirty seconds and then return to the original. Both buttons should become clickable again afterwards. The label refresh should still show the clown item balance on all three labels. The project should compile without the unused-variable warnings for these locals.